Packing an unpacked CAPS-11 cassette folder breaks when a file is added to it. The order file puts the sentinel before the new file, so the new file lands past the cassette's logical end. Every real file should come before the closing sentinel, so added files survive a pack/unpack round trip.

Render currently calls SortFiles, then writes every entry in Files in that order through RenderFileData. After that it checks whether the last entry is a sentinel and synthesizes one only if it is not. The order meta file decides the sort. When a user drops a new file into an unpacked folder, the sentinel recorded in that order file can sort ahead of the new file. The new file is then written after the sentinel, where readers stop. The check also misses this case, because the last entry is not a sentinel, so a second sentinel gets appended.

Rather than fiddling with SortFiles to force the sentinel last, I'll keep the order meta for the real files. I'll hold back any entry whose FileHeader.IsSentinelFile is set, write all the others, and then write the held sentinel. I'll only build a fresh CAPS11FileHeader_S sentinel when none was found. That also stops a misplaced sentinel from producing a duplicate. If several entries are sentinels, only the last one seen is kept, which is probably acceptable. The test should cover pack, unpack, add new.txt, repack and unpack again. It should assert that NEW.TXT comes back intact and that the repeated-name file A.DAT#1 still round-trips.